In the vector-program listing, subroutine comments such as "; Copyright" or "; Schiff" sit right after the operand. Their start column shifts with each instruction's length, so a long listing is hard to scan. The comments should begin at one shared column, and the listing should otherwise stay the same.

The listing formatter probably appends the comment with a single space straight after the instruction text. That is why a JSRL line reads "JSRL $852 ; Copyright", and the comment lands wherever the mnemonic and operand happen to end. I want to pad the instruction text to a fixed width and then write "; name", so every comment starts at the same column. I prefer space padding to a tab because tab width depends on the viewer and would undo the alignment. Lines with no comment, like "JSRL $B2C" or the LABS lines, should get no padding at all. That avoids trailing blanks. If an instruction ever runs past the padded width, there must still be at least one space before the semicolon.

The listing test needs its expected strings for the Copyright, "1" and Schiff JSRL lines updated to the padded form. The same test should still confirm that lines without a comment are unchanged. It should also confirm that HALT and the separator stay at the same position in the output, so the change adds no lines.